The default statistics mode on GetStatistics and ComputeStatistics needs to change. Callers who rely on the defaults now get histogram-mode statistics. The wanted default is the Advanced mode of RasterStatisticsMode. These methods also name the mode by a long prefixed member, RasterStatisticsModeHistogram, which does not match the short member names used elsewhere in the API. The default should follow the intended behaviour and match the rest of the API, so that callers who pass no mode get Advanced statistics.

Today both GetStatistics and ComputeStatistics default the statisticsMode parameter to RasterStatisticsMode.RasterStatisticsModeHistogram. Apart from that, the signatures carry the same defaults: field 0, band 0, resolution 0, binCount uint.MaxValue, and a null progress tracker. GetStatistics also keeps recalculateIfInvalid set to false. The wanted default is Advanced. The IteratorMode defaults elsewhere are moving in a similar way, from Fast to Read, so this looks like part of a wider pass over the enum defaults. Both methods change together so they keep agreeing. I only touch the default value. The bodies stay as they are, and they keep checking _datasetHandle against uint.MaxValue before doing any work.

The enum itself probably needs a look. If RasterStatisticsModeHistogram is renamed or dropped in favour of short names like Advanced, every other reference to it in the project has to be updated. I also need to confirm that the native side maps Advanced to the numeric value it expects. A caller who passes the mode explicitly is unaffected. Any caller relying on the default now gets a different mode, and I should note that in the release notes. A test should call each method with no mode argument and check that the result matches an explicit call with Advanced. It should also check that passing the histogram mode explicitly still gives histogram-mode statistics, if that member survives.